In retrace mode, the canvas right-click menu is supposed to be switched off so that clicks only pick the retrace start and end points. It is then supposed to come back when retracing stops. At present the menu is detached from, and reattached to, an element that apparently no longer receives right-clicks. The context menu may therefore still appear during retracing and interfere with point selection. The suppression and restoration should act on the element that actually shows the menu.

RetraceShorelineData(true) sets the notification and highlights the menu item. It sets canvasVertical.ContextMenu to null, puts retraceMode to RetraceMode.P1, and activates and focuses the window. The disabled branch does the reverse: it reassigns canvasMenu to canvasVertical.ContextMenu and resets the mode to RetraceMode.None. The canvas menu probably now lives on canvasContextMenu, an element that takes the right-clicks. If so, nulling canvasVertical's menu does nothing useful, and the restore step could also attach canvasMenu to the wrong element. I still need to check how canvasContextMenu is declared and where canvasMenu is first assigned.

The fix is to point both branches at canvasContextMenu. The alternative is to move the menu back onto canvasVertical, but that would undo whatever layout reason put it on the other element. I should also search for any other place that still sets canvasVertical.ContextMenu and update it the same way. A test should check two things. While retracing, canvasContextMenu.ContextMenu is null. After retracing is turned off, it is canvasMenu again. Turning it off twice should still leave canvasMenu in place.